The PBN reading test always lists a board's auction section before its play section, so it never checks that the reader copes with the reverse order. PBN files do not fix the tag order, so the test should also cover a play section that comes before the auction.

The test NactiPBN_splits_records_on_blank_lines writes a temporary file and reads it with PBNrecord.NactiPBN. The file holds a commented-out board, an unknown tag, then two boards separated by blank lines. In board 1 the Auction tag and its continuation lines come first, followed by Play and its trick line. Both Auction and Play carry data on the lines after the tag. With only one order in the test, the reader could tie the end of one section to the start of the other specific tag, and a file written in the other order could be misread without any test failing.

I only need to rearrange the input. Board 1 will list Play and its trick line first, then Auction with "1NT Pass" and "Pass Pass". Board 2 keeps the auction-then-play order, so both orders are covered in one fixture. The count of 2 and board 1's number and declarer, "^S" read as "S", stay as they are. The later assertions on board 1's auction and play probably still hold as long as each section ends at the next tag. I should check that they are not sensitive to the order of the sections.